In the hero role model, the check for whether a skill can be upgraded breaks when a hero has a skill at level 0. Looking up that skill's level limit uses an invalid index and can throw, so the upgrade check fails. Level-0 skills should be handled cleanly and use the first entry.

Inside the loop over data.skillDatas, I fetch the SkillUpConfig and skip the skill if its Lv exceeds lvLimit.Length. Then limitLevel is set to Lv - 1 and used to index lvLimit. For a skill at Lv 0 that gives -1, which is an out-of-range index. That probably throws and aborts the whole check. The line after the lvLimit lookup, which indexes consumeGold, already guards this with a ternary that falls back to 0 when Lv is not above 0. So the gold lookup is safe and the limit lookup is not.

I'll mirror that same ternary for limitLevel so both arrays are read at the same index, instead of inventing a different clamp. The existing continue already keeps the upper bound within lvLimit. One edge case remains: an empty lvLimit with Lv 0 would still fail, and the config data still needs a look for that. A test should cover a level-0 skill and check that it reads lvLimit[0] and consumeGold[0] without throwing.